Leaving the speedrun top with Back lands on the mission menu already opened on a list of speedrun floors (entries like "追憶の回廊 第一層 2F"), not on the mission types. That happens even after visiting the top's party and backing out of it. It also leaves the mission menu stuck on the speedrun, so opening the main story does not show its own chapters. The speedrun's floors also use the wrong mission-id series. Back from the top should return to the mission type selection, and the main story should list its chapters normally afterwards.

Today a speedrun run stores mission ids in the 105 series: the first floor is 105010101, then 105010102 and 105010103. When the player presses Back on Menu_Speedrun_Top, Menu_Mission opens on the section entries of the last mission played. Those are the speedrun's floors, so the second slot reads "追憶の回廊 第一層 2F". The existing test even describes this as intended. In practice it means the speedrun has hijacked the mission menu's remembered position. The player is dropped into a floor list they did not ask for, and other mission types inherit that state.

I think the cause is the id series. The mission menu probably derives its category and sections from the leading digits of the last mission id. With 105, the speedrun floors read as a regular category whose sections can be listed. I am moving the speedrun to the 103 series, so the floors become 103010101, 103010102 and 103010103. The run and the "Return battle" path should carry those ids unchanged. I prefer this to special-casing the Back button in the speedrun scene, because the menu's state comes from the id and patching one exit would leave other ways back still broken. I still need to check how the menu maps the 103 prefix and confirm that it falls back to SelectType.

The Back path via the party scene matters too. Tapping PartyButton, then back_button_, returns to Menu_Speedrun_Top. A second Back must then reach Menu_Mission in the SelectType state, with no leftover floor list. Another test asserts that no opened mission 105010101 exists after the tutorial. That check no longer describes the speedrun and should go. The server-side and master data that seed the run's mission_id probably need the same renumbering, and that still needs a look.

For tests, I am updating the expected mission_id values in the run-start, floor-advance and return-battle cases to the 103 series. The old floor-name assertion becomes a check that, after Back, opening MainMission and then Story01 shows "大樹の前" in Mission03, which proves the story's chapters list normally. A separate test pins down that the party's Back, followed by the top's Back, yields Menu_Mission with MenuState "SelectType".